CountInstance keeps a per-class tally of live instances in a shared instanceCount dictionary, but the finalizer thread updates it while constructors run elsewhere. Concurrent updates can corrupt the dictionary or log wrong counts. The counts should stay consistent and the logs accurate.

Right now the CountInstance constructor checks whether instanceCount has the class name, seeds it with 0 if not, increments it, then logs. The ~CountInstance finalizer decrements and logs. Finalizers run on the GC's finalizer thread, not the thread that constructs objects, so both paths can touch the same dictionary at once. Each path is a read-modify-write, and Dictionary is not thread-safe, so a decrement can interleave with an insert or increment. That can lose updates or corrupt the dictionary's internals. I want each whole sequence to be atomic. That means the check-and-seed, the increment, and the log that reads the value back.

I'll lock on instanceCount itself in both the constructor and the finalizer. Every access then goes through one monitor. The log stays inside the lock so the value it prints is the one just written. A concurrent dictionary with atomic increment would cover the update but not the read-back for the log, so a plain lock is simpler. The finalizer's decrement also assumes the key exists; I'm not changing that. CountInstanceControl copies this pattern, so it gets the same lock. A test should create and collect many instances while constructing more on another thread, force finalization, and check that the tally returns to its starting value without exceptions.